Switching the presence flag for the DetPersonFEC_01 and DetPersonFEC_02 dates routes the reset through the public date setters and their side effects. Toggling presence should only store a fresh empty date and the requested flag, so the dates behave predictably when made optional.

In the IsValidDetPersonFEC_01 and IsValidDetPersonFEC_02 setters, when the requested flag differs from the current one, the code assigns a new XmlDateTime of type XmlDate to the public DetPersonFEC property and then writes m_IsValid. As the existing comment says, that property setter runs the index 19 check and forces the flag to true, so the flag write afterwards only exists to undo it. If the setter copies into the existing object rather than storing the new instance, as a sibling class's comment describes for its own setter, the "fresh value" promise may not actually hold here either. I'd rather assign m_DetPersonFEC_01 and m_DetPersonFEC_02 directly, which skips the check and the flag side effect entirely. Keeping the setter call and reordering the writes would still trigger the validation.

The same pattern appears in the sibling classes (the DetPersonFEC pairs, FchAut, FchDoc, CdgSIISucur, RUTDoc, FolioDocRef and Personalizado_27 to 29), so they get the same treatment. The comments above these lines then describe the old route and probably need rewording. A test should toggle each flag off and on and assert three things: the flag reads back exactly as set, the stored date is a new XmlDate instance rather than the earlier date, and the index 19 check is not triggered.